The Lodestar sentence decoder no longer builds because the shared units library now names its length unit members differently; `LengthUnit.Meters` is gone. Sway, surge and heave must still be decoded as metres, so the Lodestar input keeps producing correct motion values.

The decoder slices the record into 7-character fields starting at offsets 1, 8 and 15. It turns sway, surge and heave into `Length` values tagged `LengthUnit.Meters`, and roll into an `Angle` in `AngleUnit.Degrees`. Across the codebase the length unit enum has been renamed to singular British forms: `Metre`, `Foot`, `Fathom`, `UsSurveyFoot`. Other input modules are being moved onto those names, so `Meters` probably no longer exists and this file fails to compile. The fix is to point the three length fields at `LengthUnit.Metre`. That keeps the meaning, and I avoid inventing a local alias or doing any conversion. `AngleUnit.Degrees` is not part of the rename, as far as I can tell, so I leave it.

A test should decode a known record. It should check that the sway, surge and heave values read back through `Metres` unchanged, with signs preserved on negative fields, and that a record lacking the leading marker is rejected.